When the same report viewer is used to generate a report more than once, the rendering-complete handling runs again for every earlier generation, not just once. Work meant for a single render gets repeated. Each render of the report should trigger the completion logic exactly once, no matter how many times a report has been produced before in the same viewer.

Both report-building paths attach ReportViewer1_RenderingComplete to reportViewer1.RenderingComplete each time they run. The viewer is a long-lived control, so every call stacks another copy of the same delegate. After three reports the handler fires three times per render. The cause is the unconditional subscription, not the handler itself.

I could move the subscription into construction or form load so it happens only once. But the two methods currently own the wiring, and I don't want to depend on initialization order I haven't checked. The least disruptive fix is to unsubscribe the same handler right before subscribing, in both places. Removing a handler that isn't attached is a harmless no-op in .NET. Delegate equality compares target and method, so a freshly constructed delegate removes the earlier one. A test should build a report repeatedly on one viewer and assert the handler runs once per render. It should also cover alternating between the two paths, since they share the one subscription.